Several device-communication paths misbehave. When an SDK call throws, the error is logged but the operation can still be treated as successful. On 940/960 devices, the system-parameter buffer is smaller than the comment above it requires. Single card writes send an empty record instead of the card's data. The daily log file never receives the message passed in. Failures should be reported as failures, cards should actually be written, and logs should contain their text.

In the two try/catch blocks around the SDK calls, the catch adds the message to ErrList and moves on. The `if (iRetCode != 0)` check that follows then sees whatever iRetCode held before the throw. If that was 0, a failed call runs down the success path. Setting iRetCode to -1 in each catch sends exceptions through the existing failure handling. That is simpler than duplicating the error branch inside the catch. It still needs a check that no caller treats -1 specially.

For 940/960 devices, the comment says the parameter buffer must hold at least 20 bytes, yet bArrayTmpOne is allocated at 16. I'm sizing it to 32. That matches the larger record size used elsewhere in this file, and I'd rather have headroom than pick an exact 20. In the single-card path, bArrayTmpOne is sized as 32 bytes for a named card and 16 otherwise, then passed straight to SingleAddCardWrite05 without ever being filled. So the device gets a zeroed record. I'll call Construct960Cards on it first, with "01" when the card has a name and "00" otherwise. That mode has to agree with the buffer size chosen just above it.

The log helper builds the dated filename correctly but passes an empty string to doWriteToFileThreadSafe, so it should pass content. Tests should pin down four things. A throwing SDK call must take the failure branch. The card buffer must hold constructed data of the right length for cards with and without names. The 940/960 parameter path must not overrun. A log call must leave its text in the file.